When an invoice of type 2 is prepared for sending, the code currently blanks the buyer's postal code, national id and economic code on the invoice header entity itself. Those stored buyer fields should be left untouched. Only the economic code (Bid) should go out as null for type 2, while tinb and bpc keep being sent as today. The data context created while building invoices should also be disposed properly. This matters because the stored buyer data should not be changed by building an outgoing invoice.

Right now, when inty equals 2, the code sets invoiceHeader.Bpc, invoiceHeader.Tinb and invoiceHeader.Bid to string.Empty directly on the entity. The existing comment explains that tinb and bpc were copied into locals beforehand, so the outgoing header still uses the original values for those two. Bid has no local copy, so it ends up null because the entity field was cleared. The side effect is that the entity now holds blank buyer fields. If that entity is tracked by PayanehForooshEntities and saved later, the stored data would be wiped. Even if it is never saved, mutating it is surprising.

My fix follows the pattern the code already uses for tinb and bpc. I read invoiceHeader.Bid into a local bid next to bpc, set only that local to empty for type 2, and build Bid from the local with the same IsNullOrWhiteSpace-to-null rule. The entity stays untouched, and what gets sent stays the same for every case: Bid is null for type 2, and Tinb and Bpc come from the locals. Clearing the fields and restoring them afterwards would be more fragile. While I'm here, I'm turning the context into a using declaration so it gets disposed when the method exits. That needs a C# 8 or newer language version, which I should confirm for this project. I also need to check that nothing reads payaneEntities after it would now be disposed, such as a lazily enumerated result that escapes the method.

A test should build a type-2 invoice whose header has non-empty Bid, Tinb and Bpc. It should assert that the generated dto has Bid null while Tinb and Bpc are kept, and that the source header's Bid, Tinb and Bpc are unchanged. A second test with a non-2 type should confirm Bid passes through as before.